Several list user controls name their row Edit and Delete click handlers BtnUnitEdit_Click and BtnUnitDel_Click, even on screens that have nothing to do with units, such as suppliers, purchase orders, expenses and products. The names should be generic and consistent across these screens so the handlers read clearly.

In this control, the Edit handler reads the clicked button's DataContext as a DataRowView, stores ItemArray[1] in EditID and opens frmAddSupplier as a dialog. The Delete handler starts from the same row and index. Both are named BtnUnitEdit_Click and BtnUnitDel_Click, probably because the code was copied from a units screen. Other controls in the namespace use the same names for their own entities, and one has them as empty stubs. I am renaming them to BtnEdit_Click and BtnDelete_Click in every control together, so no screen keeps the old names. I am not changing the handler bodies.

Renaming the handler breaks any markup that still refers to the old name. The Click attributes on the Edit and Delete buttons in each control's XAML probably need updating too. If they aren't, the build fails because it can't find the handler. The check is that each screen builds and that clicking Edit and Delete on a row still opens or removes that row.